When a pet leaves for the garden after a full life, or is lost with no gems left to save it, the game goes on to egg creation or the tutorial as expected. But while the main scene fades out with the pet already deleted, errors can be thrown, and the life tests never notice. These endings should finish cleanly, and the tests should fail if they don't.

Right now the pet-life tests run the host script, split the output into steps with PetWorld.Steps, and check only the bubble texts, the scene line and that the store has no pet. Any "[exception]" that the host logs along the way is ignored. Once the pet is deleted, the main scene still runs during its fade-out and still reads the pet. StartDate on PetDataController, for example, reads PetData directly, and PetData is null by then. So these flows can throw and the tests still pass. The actual fix belongs in the game code: StartDate falls back to now when there is no pet, and PooManager stops clearing its Instance in OnDestroy. I still need to check for other readers of the deleted pet during the fade.

In both the garden test and the lost-pet test, I will keep the raw output in a local, assert that it has no "[exception]" anywhere, and only then split it into steps. I check the whole output and not a single step because the error can come at any point in the fade, not in a known step. The existing step assertions stay as they are. This does not pin the failure to the ending itself. I will add the same guard to the evolution-screen and social versus tests, which reach the same code paths.